Tests that must answer a confirmation message box, rather than have it dismissed, each start their own one-millisecond timer next to the test drawing's own timer that closes every message box. They only work because their timer is created before the drawing's, so it happens to fire first. The overwrite-confirmation test for Attach and the WMS map tests both depend on this ordering. It is fragile, repeats the same form-scanning code, and a reordering silently turns "Yes" into a plain close. The test drawing should let a test say which button a message box gets, with closing as the default.

Today the test drawing runs a `_closer` timer. On each tick it finds every open form whose type name is "MessageBoxForm", increments `MessageBoxes` and calls `Close()`. A test that needs a real answer has to race it. The Attach overwrite test builds its own `Timer` with `Interval = 1`. On each tick it looks for forms whose `Text` matches `IDS_ConfirmOverwriteData_Header`, records the active selection, and sets `DialogResult` from a queue of Yes/No. Its comment admits it only wins because it starts before the drawing's closer. The `Maps` fixture for the WMS tests does the same with `_yes`: while `AnswerYes` is set, it finds a MessageBoxForm and clicks the button whose text without "&" is "Yes".

The root problem is two independent timers acting on the same forms, with correctness depending on creation order and on tick ordering. If the closer ever fires first, the box is closed. The test then sees the "No" path, or a `MessageBoxes` count with nothing answered, and the failure looks like a product bug. The cure is to have one timer decide.

I'll give the drawing an `Answer` property, a `Func<Form, string>`. The closer still scans MessageBoxForms and still counts them. It now asks `Answer` first: a null delegate or a null result means close as before, and any other string names the button to click, with "&" stripped the way `Maps` already does. I could have kept the timers and tried to order them more robustly, or let tests disable the closer. The first keeps the race. The second would leave unexpected boxes hanging and hang the test run. Folding the choice into the closer keeps one scan, one count, and a safe default.

Several details change behaviour slightly. The Attach test used to match any open form by caption. Now only MessageBoxForms reach the hook, so the hook checks the caption itself and returns null for anything else. That means an unrelated box is closed, as the closer always did. It also stops setting `DialogResult` directly and clicks the named button instead, mapping the dequeued `DialogResult` to "Yes" or "No". `First` throws if no button carries that text. In a tick handler that would surface as an unhandled exception rather than a quiet close. That is probably the better failure, but it means the text must match the visible button label. `MessageBoxes` now also counts answered boxes, which the drawing's counter did not see before when the separate timer won. I should check whether any test asserts an exact count under these conditions.

Elsewhere, the Attach test loses its outer `using` of the timer, and its body moves up one level inside the `Drawing`. `Maps` drops `_yes`, its start and its disposal, and sets `Answer = f => AnswerYes ? "Yes" : null` when creating `D`. The summary comment loses the note about timer order. Any other test using the same pattern needs a look.

The existing assertions already pin the behaviour down. The Attach test checks that `line`, `point` and `yes` end up on DZIALKI with the default values, and that `text` gets no entity. It checks that `no` stays on DROGI, that the highlighted ids are exactly `yes` then `no` (so the hook runs once per confirmation, in order), and that the answer queue is empty. If the closer pre-empted the hook, `no` and the highlight list would break. The WMS tests should keep passing unchanged through `AnswerYes`.